Jobs whose Cost is "once" are meant to be one-off jobs: finishing one marks it done for good. Today these jobs break. Taking or returning their resources throws, because "once" is read as if it were a resource list. The affordability check also treats "once" as a real cost. These jobs should be free to start and cancel and should always count as affordable.

Today UseResources and ReturnResources read Jobs[ID]["Cost"] and return true only when it is empty. Any other value is split on commas and indexed by colon, so "once", which has no colon, throws. The existing comment near the completion handler even says such a cost would fail to parse there. The affordability check passes the raw Cost to Rules.CheckResources. What that does with "once" probably needs a look, but the intent is clearly that it is not a resource list. The completion path already compares Cost to "once" and sets the "JobDone_" pref. So the marker is an established convention that the resource code never learned.

I'm treating "once" like the empty string at each of the three sites. In UseResources and ReturnResources it is an extra condition on the early return true. In the affordability check, "once" short-circuits before CheckResources. Another option is to teach CheckResources or the splitting code to skip tokens without a colon, but that would quietly hide genuinely malformed costs, and the comment deliberately keeps those throwing. I'll update both comments to match. A test should start, cancel and complete a "once" job without an exception, and check that its affordability reads true with no resources held.